The classes that hold a `PlaybackSession` name it inconsistently. It appears as `_bassAudioSource`, `_fwd` and `bassAudioSource`, and these names do not say what the object is. Rename the fields and constructor parameters to one clear, consistent name so readers can follow the playback code. Behaviour must not change.

In `PlaybackEndHandler` the session sits in `_bassAudioSource` and comes in through a `bassAudioSource` constructor parameter. `ChannelLevelsReader` and `EndpointStreamFeature` hold the same type as `_fwd`. Neither name says this is the playback session. `_bassAudioSource` suggests a raw BASS source instead of the session object that hands out the decoding and native stream handles, the sync trigger and the effects. I'm standardising on `_session`, with a `session` parameter, because it matches the type name and reads naturally at call sites such as `_session.GetDecodingStreamHandle()`.

This is a pure rename. Every use has to follow, including the sync setup and removal in the other `PlaybackEndHandler` partial file. Callers that pass arguments by name would also break, so I should grep for `bassAudioSource:` and `fwd:`, and probably check any DI registration. No test changes are needed beyond a successful build and the existing playback tests still passing.